The field this control reports as the one whose rules the rows display is sometimes wrong. Before any rows are shown, it claims the dropdown's first entry, and after the sensor type changes it silently switches to the new list's first entry. It should always match what the rows actually show.

Right now the Field getter reads ViewState["Field"]. When that is null, it falls back to the first item of DDListParameter, or to an empty string if the list is empty. The parameter-loading path also clears Field whenever SensorType changes, just before it rebuilds the dropdown. Together these make Field report the first parameter of whatever list is loaded, even though no rows were bound for it. Reloading the dropdown does not rebind the rows. So after a sensor type switch, Field names a parameter whose rules are not on screen.

I want Field to record only what was actually shown. The getter should return the stored ViewState value or null, and the reload should stop clearing it. I could instead keep the fallback and only drop the reset, but Field would still invent a value before the first display. Callers that assumed Field was never null now need a look. A test should check that Field is null before rows are shown, and that it keeps its value when the sensor type changes until rows are rebound.